The command handlers of this window (the enable checks and executes for deleting, moving and removing logic functions, adding inputs, and sending or deleting simulation records) work only against this program's item model. We also need them to follow another program's WELVIREL configuration model and simulation canvas model, the same way neighbouring files are being prepared. That code must sit in the same handlers without changing anything in the normal build. Today's behaviour, from the 1-to-1160 selection rule to the kommend/gehend simulation events, has to stay exactly as it is.

At present the handlers all read this program's model. Delete is enabled when one to 1160 rows of DeviceSixteenthDataGrid are selected. Failing that, it is enabled when SelectedIndex is above 0 and some entry of GlobalItem.KDFContent.TKDIMTFuncAliasList has a source equal to that index. Executing delete calls LogicTableControl.userDeleteFunction for each item, so the logic rows go first. Up and down guard on LogicTable.m_devdes != null, on CanChangeLogicTableState being false, and on SelectedFuncAlias being non-null. They then use the alias's position in TKDIMTFuncAliasList: up needs an index above 0, and down needs an index of at least 0 and below Count - 1. Remove needs source == 1. AddKDFIMTIn only needs m_devdes. Sending a simulation record fires TriggerEventExternal and then kommend for m_ActSimulationRecord. Deleting one sends gehend before the adapter leaves m_SimulationAdapterList.

The other program's model uses a different vocabulary: rootFuncAlias, devdes.ListOfWELVIREL, ListOfConfiguration with eFAType and record links, m_dId0, and the Id0, R1 and Delete trigger events. Those names probably do not exist in this project. A runtime switch would therefore not compile, so each handler gets an #if branch. WELVIREL_CONFIG_MODEL guards the configuration handlers and SIMULATION_CANVAS_MODEL guards the two simulation executes. The current code stays untouched in the #else branches. The same symbols also guard SortWELVIRELInList and DistributeIntervals in the sibling files, and I keep the names identical so turning one symbol on brings in matching pieces everywhere.

Inside the alternate branches I express the rules in the other model's terms. A Description alias removes its linked record before itself, while other types remove only the alias. The up and down checks compare the record's index in ListOfConfiguration against the value of the first Program entry, and up also requires the index to be above 3. Up, down, remove and add-input all share a count threshold of 1257. Where those conditions rest on assumptions, I write the assumption into a comment. The delete check compares items with rootFuncAlias by reference on a freshly built list. Reading .value after FirstOrDefault needs at least one Program record. The up, down and remove checks read SelectedFuncAlias without the null guard that the default branches have. Anyone who defines the symbol then sees these limits at the spot where they matter. They are not behaviour to rely on.

The first edge case is the default build itself: with neither symbol defined, the compiled handlers must match today's line for line. The comments in the #else branches stay unchanged as well. The ordering rules also have to survive in both variants. The trigger event is sent before the adapter is removed, so the record is still readable. In the default delete, userDeleteFunction still handles each item in turn.

Other files are changing alongside this one. The sibling windows take the same guarded blocks, and the panel-level handlers use PANEL_LEVEL_MODEL. Any project configuration that might define these symbols still needs a look, so they stay undefined in normal builds.

A test should pin down the default behaviour. Delete is enabled at 1 and 1160 selected rows and not at 0 or 1161 unless the source fallback matches. Up is disabled at index 0, and down is disabled at the last index. Remove requires source == 1. Sending uses TriggerEventExternal then kommend, and deleting uses gehend before the adapter is removed. A compile check with each symbol defined separately would catch names missing from the project early.